Fetching the cloud save while signed in but before anything was ever uploaded goes wrong: the caller's callback should be invoked exactly once with null, and that early fetch must not leave its callback attached, so a later fetch runs only its own.

The save test already checks that Fetch yields null while disconnected, and that after Connect and an Upload the fetched copy carries the Gem count and the user data. It never covers fetching while connected when nothing has been uploaded yet. I suspect CloudMgr.Fetch probably subscribes the receiver to a load-completed handler and only detaches it on a successful read. If so, the empty-cloud path either never calls back, leaving the caller waiting, or leaves the handler in place so it fires again on the next fetch.

The fix I want is for every path through Fetch, including the empty case, to call the receiver once and detach it. I'll check the CloudMgr code for how the handler is added and removed. The test should count calls in one shared counter across both fetches: one after the empty fetch, and exactly two after the real one, not three. That pins the single callback and the absence of a leftover handler, while the existing Gem and data checks stay as they are.